In the purchase order analysis list, opening the purchase order details screen from a grid row does not build cleanly against the current PurchaseOrder.Details.SpawnParameters. Acting on a row should still open the details screen for that row's purchase order, the same way the supplier list opens supplier details.

Today, when the action case fires and the row has a PurchaseOrderLineID, the handler opens PurchaseOrder.Details.Configuration with a SpawnParameters built by passing the row's PurchaseOrderID, cast to Int32?, straight into a constructor. That form probably no longer matches how SpawnParameters is meant to be filled. The supplier list already sets its ID through an object initializer (With {.SupplierID = ...}), so I'll follow that and set .PurchaseOrderID the same way.

One catch: the call sits inside a With block, and inside an object initializer a leading dot refers to the new object, not the With target. So .Grid_Columns would resolve against SpawnParameters. I'll write Fields.Grid_Columns.PurchaseOrderID explicitly, as the supplier code does. The PurchaseOrderLineID guard stays as it is, and a null PurchaseOrderID still passes through as Nothing. A test should confirm that acting on a row opens details for that row's PurchaseOrderID.